On Mono, the main screen's per-system split containers can end up with both panels collapsed, so a system's area goes blank. The current code depends on the WinForms rule that collapsing Panel1 automatically brings back Panel2. Mono does not follow that rule. A linked system (one whose master system isn't itself) should show its linked panel, and an unlinked system should show its own panel. This should hold on every refresh, including after a link is added or removed, and on both .NET and Mono.

Right now the refresh routine sets the master labels and then collapses Panel2 on all eight NonFlickerSplitContainers. For each system whose mastersystem differs from its own name ("System1" through "System8"), it collapses Panel1. The comment says this works because a SplitContainer can't have both panels collapsed, so collapsing Panel1 brings Panel2 back. That holds on .NET, but under Mono both panels can stay collapsed, so a linked system shows nothing. There's a second gap as well: nothing ever sets Panel1Collapsed back to False. If a link is removed and the routine runs again, Panel1 probably stays collapsed from the earlier pass, and on Mono the unlinked system would then be blank too.

I'll make the state explicit instead of relying on the toolkit to fix up the pair. First I set Panel1Collapsed = False on all eight containers so every system starts out showing its own panel, whatever a previous call left behind. Then I keep the existing Panel2Collapsed = True. Inside each linked branch I collapse Panel1 and also set Panel2Collapsed = False. The order matters on .NET: Panel1 is un-collapsed before Panel2 is collapsed, so the reset steps never ask it to collapse both at once. In the linked branch, collapsing Panel1 while Panel2 is still collapsed just swaps the panels on .NET, and setting Panel2 to False afterwards does nothing there. I'll also rewrite the comment so it states the intent and the Mono behaviour.

I could have kept relying on the implicit swap and only added resets, but that still leaves Mono broken for linked systems. Setting both flags in each branch is more verbose, but it fits the repeated per-system style already in the routine and keeps every container's final state obvious.

For testing, the case to pin down is a routine that runs twice: once with a system linked, then again after the link is removed. After each run, exactly one panel should be visible per container: Panel2 when linked, Panel1 when not. It should be checked on both runtimes. The button-enabling logic that follows uses the same "enable all first" pattern and probably needs no change, though I'll glance at other places that toggle these panels to see whether they rely on the same implicit swap.